The match screen and its sibling screens reach the REST client and the shared picture/localization helpers under several inconsistent names. The match controller uses one set of names, the schedule screen another, and the user profile screen a mix. This makes the screens hard to keep consistent and blocks moving them onto a single shared helper. I want every screen, starting with the match controller, to use one common REST namespace and one common tools class. Behaviour must stay the same: identical endpoints, team-name fallback order, image sizes, fade callbacks and share text.

Today the match controller imports `LordezaRest` and calls `LordezaRest.API.GetOne`, `GetAll` and `Log` for several endpoints. These are the server time lookup on the free-user route, the prize-eligibility flag, the in-match questions, and the mini leaderboard both during play and at `endMatch`. It also leans on `LordeZaTools` for `GetStringByOrder`, `GetStringByLocPrefs` and `loadImageOnUITextureAndResize`. The schedule screen does the same work through `LannoLix` and `DormeRio`. The profile screen uses `LordezaRest` and `LordeZaTools`. So there are two spellings each for what is meant to be one client and one helper set. The goal is to settle on `BedbugRest` for the client and a single static `BedBugTools` class for the helpers.

I could keep the old names and add aliases or forwarding wrappers. That would leave two names alive and invite new code to pick either one. A straight rename at each call site is mechanical and keeps the argument lists exactly as they are. Each call keeps its URL, its callback, the 128x128 logo size, the 600x150 banner with alpha 1, and the `FadeInOnLoad` or `playBannerAnim` callbacks. Nothing about the behaviour moves, and that is what I want from this step.

The new tools class exposes `loadImageOnUITextureAndResize` with the signature (texture, url, width, height, `Action<UITexture>` onLoaded, float alpha, bool loadIn). The match controller's calls fit it. Five-argument calls default alpha to 1 and loadIn to false. The banner call passes `1` explicitly for alpha. `FadeInOnLoad` and `playBannerAnim` have to be compatible with `Action<UITexture>`. That is probably true, but it needs a look at their declarations in this class. `GetStringByOrder` and `GetStringByLocPrefs` must also exist on the new class and accept the same arguments as before. Those are a list of keys plus the name dictionary, and a name dictionary alone. I still need to confirm that part of the new file before relying on it.

The team-name fallback order in the match controller stays "abbr", "short", current language, then "en". The schedule screen's order has no "abbr". I am not unifying those orders here, since that would change what users see. Player names in goal events and the "last goal" banner still go through `FixRTL_IfNeeded` with the same arguments. The Facebook share text still formats the localized card title with the awarded points.

Beyond this file, every other user of `LordezaRest`, `LordeZaTools`, `LannoLix` and `DormeRio` has to switch in the same pass. The project should end with one name for each, and the old definitions can go once nothing refers to them. Whether `BedbugRest.API` already provides `GetOne`, `GetAll`, `PutOne` and `Log` with the callback shapes used here needs checking. The lambdas here take `(req, res)` and the method group `OnGetmatchData` takes `(HTTPRequest, HTTPResponse)`. A project-wide search for the old names should come up empty afterwards.

For verification, the build must compile with no references left to the old names. Opening a live match should then show the same things as before: abbreviated team names, team logos, event rows with icons and player names, the last-goal banner, and the mini leaderboard at and after match end. A free user should still trigger the server-time request, and the prize-eligibility endpoints should receive the same URLs. A unit check on `GetStringByOrder` would pin down the fallback. With an "abbr" entry present it returns that entry, and without one it falls through to "short", then the current language code, then "en".